The enum settings editor does not pick up or push its value: the value binding lands on the combo box under the editor's own value property instead of on the editor, so selections never reach the setting. Enum settings should load and save like the other editors.

Today EditorItemBase takes an optional valueTarget object and falls back to the control when it is null. EnumEditor wants the binding on itself, since ValueProperty is its own property, but a derived constructor cannot pass `this` in its base(...) call. So it passes null, and the binding silently lands on the ComboBox under a property the combo box knows nothing about. Nothing fails loudly; the value just never moves.

Instead of a target object, I will have the base take a boolean saying whether the value goes to the editor itself, and resolve `this` inside the base constructor, where it is allowed. EnumEditor then passes true. Other editors that omit the argument still bind to their control. Any other subclass that passed a DependencyObject positionally will no longer compile with the new signature, so I need to check all callers. A test should bind an enum setting and confirm that changing the source updates the selection, and that picking an item writes back to the setting.